The auto-play ticket's item ID is written as the bare number 901 in several places, including the live unit select panel and the live data view. The literal gives no hint of what it means and is easy to mistype. If the ticket's ID ever changes, every copy would have to be found by hand. The item should be referred to by a single, named, shared definition.

Right now `LiveUnitSelectPanelController` uses 901 three times. It uses it in the property that reads `Cache.user.GetConsumableItem(901)` to get the ticket count. It uses it in `InitAutoPlayItems` to decide whether the auto-play UI shows. It uses it again when loading the ticket icon through `Cache.mst.GetItemData(901).imageName`. `LiveDataView.InitCost` repeats the same lookups. Because nothing ties these copies together, a reader has to guess that 901 means the auto-play ticket, and a change to the ID in one place would leave the others silently out of step.

I'll add a named constant to `AppDefine` next to the other app-wide definitions and point every call site at it. A per-class private constant would still leave the value duplicated across files. The change is purely a rename: the value stays the same, so the null checks and the `isDisp` condition behave exactly as before. I still need to search the project for other literal 901 uses tied to this ticket and convert them too, while leaving alone any 901 that means something else. A test only needs to confirm that the ticket count and icon still resolve for a user who holds the item.